Our device enums have no way to represent three things we now meet. One is the connect/disconnect status of a wireless device behind a receiver. The others are a virtual USB-disk device type and a charger vendor/protocol family. Today these are only raw numbers or fall into Unknown, so device handling cannot tell them apart.

The namespace BelteTor holds plain enums such as DeviceMode, a device-type enum whose values run from Dongle, Headsets and Gamecontroller to Unknown = 254 and Dfu = 255, and a family enum listing Togran, Jm, Ws and Qf. For a wireless device, ConnectParameter.Status carries a link state, but nothing names its values. Code probably compares it against literal 0 and 1. I want a small DeviceState enum with Disconnected = 0 and Connected = 1, with the explicit values matching what Status holds. I'll use an enum rather than a bool so the meaning is clear at call sites.

I'm adding VirtualUdisk just after Gamecontroller so it takes the next implicit value and stays below Unknown and Dfu. Charger goes at the end of the family enum, so the existing members keep their ordinals. Any values that are serialized or compared numerically still need a check. Switches over these enums elsewhere need new cases, and Status comparisons should move to DeviceState. A test should pin the numeric values of the new and existing members.